The in-memory directory loader in FileQueries calls into the file provider and the directory loader through members whose names are opaque: `rn` reads a file's bytes, and `qi` loads a directory asynchronously. Elsewhere in the workspace code, provider and stamp members such as `eru`, `rs` and `ctd` are equally unclear. Anyone reading or changing this code has to look up what each one does. I want these call sites to use descriptive names, so the loading steps read plainly. Behaviour must not change: same files, same recursion, same timestamps.

Right now, the step that handles each directory entry switches on `fname.Tag`. Anything other than tag 1 is treated as a file. It reads the bytes through `Typex_IFileProvider.rn(this.provider, _filePath)` and wraps them in a `MemoryFile` named by the last path segment, stamped with `DateTimeOffset.Now`. Tag 1 is a subdirectory. It recurses through `MemoryDirectoryLoader.qi(this.provider, _directoryPath)` and attaches the result through `AddDirectoryBindContinuation`. The root entry point calls the same `qi` with an empty `FilePath`. Even the comment above the file branch has to say "read by rn", which explains nothing.

The cause is naming only. The logic is fine, but `rn` and `qi` give a reader no hint of what they do. The rename is part of a broader cleanup. On the provider, `rn` becomes `ReadBytes`, `eru` becomes `FileStampFor` and `rs` becomes `ResolveName`. On `MemoryDirectoryLoader`, `qi` becomes `LoadDirectoryAsync`. The stamp and reference fields `ctd` and `csy` become `filePath` and `moduleId`. In this file I only need to update the three call sites and the comment that names the read function, so the comment matches the code.

I could have added descriptive wrapper members and left the short names in place. That would leave two names for each operation, and the opaque ones would keep spreading. Renaming the members themselves and updating every caller is cleaner. The compiler will then catch any caller I miss. Other files already use the new names: workspace snapshot code, the module scanner, the root-path extension and the file filter. More callers probably exist in files I haven't opened yet. I still need to check the project for any remaining references to `rn`, `qi`, `eru`, `rs`, `ctd` and `csy`. Reflection or string-based lookups would slip past the compiler, so those need a look too.

There are no edge cases beyond keeping the semantics identical. The signatures stay the same: provider plus `FilePath`, returning `byte[]` or `FSharpAsync<MemoryDirectory>`. The tag check, the empty root path, the `GetFileName` naming and the `Now` timestamp are all untouched. Only the names at the call sites change, not the order of work or the continuation wiring.

A test should pin down that loading a small provider tree still gives the same structure. It should check that nested directories are attached under their parents, that file names are the last path segment, and that file contents match the bytes the provider returns. It should also check that the root is still resolved from the empty path. If such tests already exist, they should pass unchanged. The rename alone should need no new assertions.